Receipts (Recibos X) record their treasury entries under the sales movement type (Ventas) instead of a movement type of their own. A receipt's collection or payment is therefore saved, looked up and rectified as if it belonged to a sales invoice that shares the same local number and register. Loading the payment detail, checking whether third-party cheques were already passed on, and "Rectificar pago" can all reach the wrong entry. Receipts should write and read their treasury entries under the receipts movement type (RECIBOS), so they never collide with invoices.

In frmMovimientos_recibos, every place that touches a receipt's treasury entry passes TiposMovimientosTesoreriaENUM.Ventas. There are five such places. Two lookups call oASIENTOS_TESORERIA.SELECT_REGISTRO: one in the loop that stops when cheques of a receipt's entry are already used, and one before loading the payment detail. Two more set the movement type on frmMovimientos_tesoreria_cobros and frmMovimientos_tesoreria_pagos. The fifth is the INSERT into oASIENTOS_TESORERIA. In each of them the key is the movement type, mDB.P_NUMERO_LOCAL and REGISTRO, and REGISTRO here is the receipt's register.

Sales invoices also key their entries by Ventas and their own register, so a receipt with register 1 and an invoice with register 1 in the same local share a key. The new test sets up exactly that: invoice 1 in VENTAS_FACTURAS is paid by a receipt collected in cash. With the current code, SELECT_REGISTRO can return the invoice's entry instead of the receipt's. Rectificar pago and the used-cheques check could then act on the wrong record. The enum already has a RECIBOS member, which the intended behaviour names, so the fix is to use it.

I considered keeping Ventas and telling receipts apart by some offset or extra column. But the movement type is exactly the field meant to separate the sources of treasury entries. Using RECIBOS needs no schema change, and reads and writes stay symmetric. The key point is that all five uses change together. If the insert wrote RECIBOS while a lookup still read Ventas, the receipt would find no entry, or worse, the invoice's entry. So I swap every occurrence in this form.

There are edge cases. Receipts saved before this fix already sit under Ventas. After the change, SELECT_REGISTRO with RECIBOS will not find them, so viewing or rectifying an old receipt may come back empty. Those rows probably need a data migration, and I should check whether one is planned. The cobros and pagos forms receive PARAMETRO_TIPO_MOVIMIENTO and probably use it to save the entry and to build descriptions or reports. I still need to check that they handle RECIBOS and do not branch only on Ventas. Any listing or report that filters treasury entries by movement type may also need RECIBOS added.

Other code that reads receipt entries elsewhere should be checked too. Printing, cash closing and the cheque-passing screens may assume Ventas for receipts. I'll grep for TiposMovimientosTesoreriaENUM.Ventas next to anything about receipts.

The test should issue a receipt for customer 5's invoice, collected in cash. It should then assert that the treasury entry exists with movement RECIBOS and the receipt's register. It should also assert that no entry under Ventas was created or rewritten for the invoice. Finally, Rectificar pago to cash box 2 should rewrite that same RECIBOS entry, so its cash box changes, and the invoice should show as paid.